The traits manager's state only records which traits are active, so nothing can ask which traits exist but are off, or which traits target a given kind of building. Buildings need both active and inactive traits affecting them, for example to show them and to adjust values such as capacity.

Today PCTraitsManagerState holds a single list, ActiveTraits, and raises EventActiveTraitsChanged when a trait turns on or off. A trait that is not active is not recorded in the state. So a query like "every trait that could touch this building, active or not" has nowhere to look. I am adding a Traits list for the inactive ones. I am also adding a dictionary keyed by building id, TraitsActivatedByBuilding, for the traits each kind of building activates. Both are plain serializable fields next to ActiveTraits, initialised empty so existing saves and callers do not meet nulls.

The manager then answers building queries by filtering ActiveTraits, or its union with Traits, on TargetIDs. The union also means a trait listed in both places does not appear twice. The code that toggles traits probably needs to move instances between the two lists, and that still needs a look. I should also check that Unity's serializer persists the Dictionary. Tests should pin that an inactive trait targeting a building is returned only when onlyActive is false.